When the selected lon/lat window is narrowed to fewer than 10 grid cells, the layer correctly draws nothing at first. But after the map is panned it stops refusing, and probably paints leftover data from the earlier window. A too-small window should stay blank on every redraw, including after pans.

Related bugs should be fixed too. Setting an out-of-range west or north edge also resets the opposite edge. Repeated redraws also build new bitmaps without freeing the old ones.

UpdateLocation clears _property.m_needUpdateLocation before it checks whether the data window is large enough. When the window is under 10 cells, the first call returns false, but the flag is already down. The next call returns true straight away and skips the rebuild. If the map has moved, the draw path then builds a bitmap from _canvas.indexArray and the data sizes, which probably still hold the previous, larger window. I will clear the flag only after the size check passes and just before indexArray is rebuilt. A too-small window then fails on every draw until a range setter changes it. This costs a few cheap assignments per draw. Where the bitmap is rebuilt for a moved or rescaled map, I will dispose the old one first.

The range setters compare the wrong edge. The east-edge setter tests _lonL against m_dataLonL, and the north-edge setter tests _latD against m_dataLatD. The south-edge setter tests _latU against m_dataLatU. Each setter should test only its own edge against the data bounds. The test should set the west edge to 115 with the east edge at 120, draw, pan to 112, and check that points at 117° stay background colour.